The keybinding module forwards profile events wrongly. Every time a profile is assigned, listeners get another copy of each rebind and change event, and events from profiles that are no longer current are still forwarded. A successful profile load also announces "loaded" twice. Each rebind or change should reach listeners exactly once, only from the current profile, and a load should be announced once.

Right now the Profile setter subscribes two fresh lambdas to the new profile's ProfileRebindComplete and ProfileChanged on every assignment and never unsubscribes. A profile assigned twice therefore forwards each event twice, and an earlier profile keeps forwarding to the module after it is replaced. Because the handlers are anonymous lambdas, I can't remove them later. I'll turn them into two private methods that forward to the module's own events. The setter will unsubscribe them from the outgoing _profile before replacing it and subscribe them to the new one. Reassigning the same profile then leaves exactly one subscription. I need to confirm _profile is never null when the setter runs, because the unsubscribe dereferences it.

The load handler assigns Profile, which already raises ProfileLoaded, and then falls through to its own ProfileLoaded?.Invoke. I'll return right after the assignment and SetProfile so the successful path raises it once. Failures and non-Profile senders still reach the trailing invoke. The comment there needs updating to match.

A test should open two profiles and reassign the current one, as a load does. It should then rebind on both and assert the module forwards exactly one ProfileRebindComplete. That pins both the duplicate subscription and the leak from the earlier profile.